In the browse windows for parking cards and contracts, the Vyplň (fill column) command accepts an expression. When the user types one that opens a parenthesis and never closes it, such as "(7", the column should still be filled with the value from the rest of the expression instead of failing or leaving the rows alone. Users often make this typo, so the fill should be forgiving, and a test should hold that behaviour.

I am adding a theory test to this fee-window test class. It covers two windows: W_ParkKarty with format PARKKARTY and KS "36", and ContractDataWindow with format ZMLUVY and KS "40". For each, it inserts one row for the test VS with sadzba 1. It opens the browse, clicks the SADZBA column and picks "Rôzne_Vyplň". Through SModalom it answers the VyplnOkno dialog by typing "(7" into "vyraz" and pressing "btnVypln". Then it asserts that exactly one row of that VS has sadzba=7. Both windows share the same expression-filling path, so I want both to pin down the same behaviour. The underlying handling of the unclosed parenthesis in the fill code probably still needs a look, or a fix, if this test fails today.

I count rows with Pocet and do not read a single value, because that also shows no duplicate row with sadzba 7 appeared. The cleanup deletes by abs(rodcis), both before the insert and in the finally block, so a failure does not leave data behind for the sibling tests that use the same VS. The test pins down one thing: the part of the expression after the open "(" is what fills the column. It does not test other malformed expressions.